When a digital card refund (return) is printed, the patient should receive the "DigitalCardReturn" SMS and email. Today the lookup for the patient's mobile number and email address comes back empty, so nothing reaches the patient. The notification should go to the patient whose ID is passed in as BookingID, using the contact details on that patient's record.

In the print path, guarded by isprint, the code fetches Mobile and EmailID from Patient_PatientDetail. It does this through a subquery that treats BookingID as a BillID: PatientID = (select RefID from Bill_BillDetail where BilliD = BookingID). On the digital card pages, BookingID probably holds the patient ID, not a bill ID. So the subquery matches nothing or the wrong row, and MobileNo comes back empty. GetSMSTemplate already receives BookingID as the patient key, which supports that reading.

The fix is to filter directly on PatientID = BookingID and keep the Active=1 and Deleted=0 conditions. The SMS and email branches need the same change. The sibling digital card page has the same wrong lookup, and its SMS template head is also wrong ("Result" where it should be "DigitalCard"), so I'm fixing that there too. One oddity stays: the email branch still stores EmailID in a variable called MobileNo. A test should seed "DigitalCardReturn" SMS and Email templates and give a patient an email address. It should grant the SMS and email settings, run a refund print, and assert that the queued SMS and email carry the patient's mobile number, email address and rendered template.